Lazy-loading foreign-key navigation properties on the attachment models break or return the wrong rows. Each model passes a different hand-written fragment to its DTO `_X` lookup: some start with "WHERE", some with "AND", some name an unrelated column such as Id or HostCompanyFK. In this file, the SchoolAdmissions and attachment-type navigation properties pass table-qualified WHERE fragments. Every navigation property should pass a complete, consistent query, so it reliably loads the single related record by its EntryID.

In this file, SchoolAdmissionsSchoolAdmissionsFK and SchoolAdmissionsAttachmentTypeAttachmentType call DTO.SchoolAdmissions_X and DTO.SchoolAdmissionsAttachmentType_X with a bare fragment such as "WHERE SchoolAdmissions.EntryID = n". The sibling models do the same kind of thing with other shapes: " AND [EntryID] = ", "Id=", "WHERE x.EntryID=", "HostCompanyFK=", "SentChatSentChatFK=". A fragment written for one shape of helper cannot fit all of these. The table qualifier "SchoolAdmissions." is probably wrong once the statement is written against tbSchoolAdmissions.

I'll pass "SELECT * FROM tbSchoolAdmissions WHERE EntryID = " plus the key, and the matching tbSchoolAdmissionsAttachmentType form. That way every model reads the same. I considered adding a by-id helper, but that would mean touching every DTO, and the `_X` entry point is already what the callers use. The guards stay as they are: FK < 1 and !AttachmentType.HasValue still return null. The `[0]` index still throws if no row matches, so a dangling key surfaces as an exception. The other models change in the same way, and any other `_X` callers that still pass old fragments need a look. A test should confirm that each navigation property loads the row whose EntryID equals the FK, and returns null for a zero FK or a missing attachment type.